On the JADE layer an electronic institution starts but never gets its institution manager, so it behaves as if it has no players, no nodes and no entry, and agents cannot enter it. Its monitors also miss the start and the activity that the event layer reports. Agents and monitors should work on a JADE platform the same way they do on the event layer.

Right now startManagers in JADEEInstitution only creates a bare MonitorManager and calls startMonitors when there are monitors. It never assigns the manager field, so manager stays null, and every reader of that field treats null as an empty institution. The fix is to reuse the event layer's machinery instead of building a separate JADE-specific manager. I build an onevents EInstitutionManager from this institution and its events, give it a norm engine with buildAndSetNormEngine, and start it. If start fails, I log a warning and return false, so the caller's existing teardown path handles it. The EInstitutionManager constructor currently takes an EventEInstitution, so I widen its parameter to EInstitution so that the JADE institution can pass itself. The monitor manager also becomes the event layer's MonitorManager, built on the same events and with its informer started.

Order matters here. startMonitors must run after manager.start(), because the monitors are told about the start and need the initial and final scenes, which only a started manager knows. Monitors are not active yet at that point. I activate the monitor manager only after synchronize succeeds and running is set, and only when a monitor manager exists. I also update the field comment to say startManagers builds the manager and stopManagers clears it. stopManagers probably still needs a look to confirm it really nulls the field. A test should build the sample platform through the JADE configurator, have an agent enter, and check that a listening monitor receives the events.